The mercenary board has no end-to-end coverage, and the in-process test server probably cannot yet answer mercenary requests. Two flows need to be pinned down through the real UI. The first is sending a level-10 hero away for an hour: energy is spent, a confirmation tip appears, and the board shows the working team. The second is collecting the pay once a job has ended: the reward dialog appears, gold goes up, and the job is cleared on the server. Without this, a regression in either flow goes unnoticed until someone plays the game.

The test class already drives the client through menus and dialogs. It uses `game.EnterGame`, `Launcher.Press`, `Launcher.IsShown` and `game.RunUntil`. It seeds server-side player data under `game.Server.State.Sync` and checks the server state at the end. Other features, such as the trials dialog just above, are covered this way. The mercenary board is not. I also need to check whether the fake server handles the mercenary start and reward calls. If it does not, those handlers have to be written alongside the tests. That work is probably outside this file.

For sending a hero away, I seed hero 1001 at level 10 and put 100 of item 19 in the bag. Item 19 appears to be the energy the board displays. The board's `Energy` label should read "100" before anything happens. After `StartButton`, the team board's left list should contain exactly one child. That proves heroes below the level requirement are filtered out, not merely that 1001 is listed. Pressing the hero should move it to the right list. `SaveButton` should then open the time dialog.

Six presses of `AddButton` should show "1小时0分钟" and "60/100". That fixes both the time step and the energy cost per hour without my having to state them separately. After `OkButton`, I expect the "成功派出佣兵" tip. The board should then show `EndWorkButton` with energy at 40. I wait for both together, because the energy label may refresh after the button appears.

On the server I assert three things. The team is stored as a fixed three-slot array, "[1001,null,null]". EndTime minus StartTime is exactly 3600. The bag holds 40 of item 19. The three-slot shape is a guess about how the server stores teams, so the handler I write has to produce exactly that. I also check `Client.Mercenary.IsWorkingHero(1001)`, so the client's own view agrees with the server.

For collecting pay, I avoid waiting in real time. I seed a job whose StartTime is two hours ago and whose EndTime is one hour ago, using `DateTimeOffset.UtcNow` so the job is already finished when the game loads. The board should show `GetRewardButton` and hide `StartButton`. That edge matters: a finished job that has not been collected must not let the player start another one. Pressing the button should open the `GetItem` dialog titled "佣兵薪资奖励" with an amount of 600. The client's gold should reach 10600. On the server, the Mercenary array should be empty and bag slot 1 should hold 10600.

The 10600 figure assumes the default player starts with 10000 gold and that slot 1 is gold. I still need to check that against the seed data. The pay of 600 for a job with a BattlePoint of 100 lasting one hour has to match whatever formula the server handler uses. The test fixes that number, so the handler and the test have to agree on it. A test that only checked that gold went up would let the pay formula drift without anyone noticing.